Several places in the scenario code use the generic local name `list` for collections that have a specific meaning, such as the dequeued batch of focus battle medals or the combined stand and back-stand portrait images. Rename these locals to describe their contents so the code reads more clearly. Behaviour must not change.

In the focus-medal handler, the callback passed to FindBattleModel dequeues a batch from _focusBattleMedalQueue into a local called `list`. It then uses that local three times. It sends the squad numbers to SendRemoveSquadNumberList, sends a ScenarioFocusBattleMedal for each medal, and sends the same squad numbers to SendRemoveSquadNumberList again. The name `list` says nothing about the contents, and the element type is only visible through `item.SquadNumber` and `medal.SquadNumber`. I am renaming it to `medals`, which matches the queue name and the loop variable `medal`.

In the portrait component, OnReset and OnDeploy each merge standImages and backStandImages into a local `list`. That becomes `allStandImages`. Every use inside each scope has to move together. This is purely a rename: the double removal call, its comment, and the iteration order all stay as they are. No new test is needed. The code compiling and existing scenario behaviour staying the same is enough to confirm it.